When the designer runs on Mono, a control that redraws its image buffer in the background never finishes the work on the UI thread. The buffering flag stays raised, scrollbars aren't adjusted, and queued re-buffering never happens. It should behave the same as it does on .NET.

Right now the buffer is drawn inside Task.Run with the captured ratio and screenClipBounds. The follow-up work is chained with ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(). That follow-up clears _isBuffering, calls AdjustScrollbars, and possibly calls RefreshBuffer(false) again. On Mono that scheduler never runs the continuation. As a result _isBuffering stays true, and every later refresh probably sees the control as still buffering. I'll keep the continuation but run it on the default scheduler. Inside it I'll marshal the body onto the UI thread with this.BeginInvoke. Control.BeginInvoke works on both runtimes and does not block the pool thread. The body itself stays the same.

One edge case is the control being disposed or its handle destroyed before the task ends. BeginInvoke would then throw on the pool thread. That exception is only faulting the continuation task, so it is probably harmless, but I want to check. The other change is the same kind of Mono fix: reflecting on IsLayoutSuspended, which Mono lacks, so that code has to tolerate a missing property. A test should check that after a background buffer pass, _isBuffering is false and the scrollbars have been adjusted.